The level loader has leftover clutter: a redundant cast in the loop that reads map settings up to the backslash line, and a throwaway temporary string in the tile parsing switch. I want it tidied so it reads cleanly, with loading behaviour left exactly as it is.

In the settings loop, reader.Peek() returns an int and is compared with (int)'\\'. A char converts implicitly to int, so the cast does nothing. In the tile loop, line[i].ToString() goes into tmpCharValue, which is used only once as the switch subject. I'm dropping the cast and switching on line[i].ToString() directly. Switching on the char itself with char cases is another way, but it would mean rewriting every case label. Keeping the string switch keeps the edit small and leaves the cases alone. The same kind of cleanup probably makes sense in the other files I'm touching: redundant local copies and conversions.

Nothing changes at runtime. One caveat stays in place: a file with no line starting with a backslash still loops forever, because Peek returns -1 at the end of input. A test should load a known map and check that the settings string and the Feld types in _feldList are the same as before.